When a delete, insert or update on one of the data model rows fails on the server, the row stays marked as busy forever. The error surfaces, but `IsProcessing` is never cleared, so the row looks stuck and probably can't be saved, deleted or retried without reloading. This happens in every model class that follows the same save/delete pattern. After a failed operation, the row should no longer be flagged as processing. The error should still reach the caller as it does today. The row's state should stay as it was before the attempt.

In this class, the delete path builds a DELETE command and passes a callback to `ExecuteNonQuery`. The callback calls `result.ReadResult()` and then sets `RowState = RowState.Deleted`, `IsProcessing = false` and `IsDirty = false`. Save works the same way. For a detached row it runs an INSERT followed by `SELECT LAST_INSERT_ID()` through `ExecuteScalar` and converts the result with `Convert.ToInt32` into `Id`. Otherwise it runs an UPDATE through `ExecuteNonQuery`. Either way, it updates `_original` and `RowState` and clears `IsProcessing` afterwards. If `ReadResult` throws, because the server reported an error, or the conversion fails, none of those lines run. The exception escapes with `IsProcessing` still true. That flag is the stuck state.

I only want to clear the flag on failure and still rethrow. A bare `catch` that sets `IsProcessing = false` and then `throw;` around just the read call does that. It keeps the original exception and stack for whoever observes the callback's failure. A `finally` around the whole callback would also clear the flag. But the success path already clears it in its own position, and I don't want to reorder anything there. Swallowing the exception would hide real server errors, so that's out. Wrapping only the read also means a failure leaves `RowState`, `_original`, `Id` and `IsDirty` untouched. The row keeps its pre-save or pre-delete state, and a retry is meaningful. For an update, `saved` is only assigned to `_original` after a successful read, so a failure won't falsely mark edits as persisted.

The same three callbacks exist in many other model classes with slightly different shapes. Some use `cmd` or `c`, some use `this.RowState`, and one assigns `_current.Id` instead of `Id`. Each needs the identical guard so the behaviour is uniform. One class appears to have only the insert callback to fix. I should still check whether any other file has a callback that reads a result without this protection.

A test should make `ReadResult` throw for delete, insert and update. For each, it should assert three things: the exception still propagates, `IsProcessing` is false afterwards, and `RowState` and `Id` are unchanged. A second case should return a non-numeric scalar on insert, so the conversion failure takes the same path. A success case should confirm the existing state transitions still happen.